In the bond entrust tree panels, the "show instruction ID" and "show entrust batch number" settings do not reliably hide or show their columns. The panels look up these columns under names that differ from one another and from the column names the grids actually use, for example "insid", "InsId", "BatchNo" and "EntrustBatchSerialNo". When the lookup misses, the setting silently does nothing. The tree panels should toggle these columns consistently, and the grids should bind to the fields the deal and entrust data actually provide.

In this control, the IsShowInsNo setter, GetColumsName and EntrustDataSource each toggle a column looked up as "insid". The IsShowEntrustBatchNo setter looks up "BatchNo". Every lookup is wrapped in a null check. If a name does not match any column in tlsEntrust, the check quietly skips the toggle, so the property looks set while the column keeps its default visibility. A sibling panel has the same fault with "InsId" and "EntrustBatchSerialNo". Its designer columns and a deal grid's also bind to field names like "ReportCode", "dealno" and "stkcode", which probably do not match the properties on the entities the trees now receive.

The fix is to settle on one spelling for each column name and use it everywhere: "InsID" for the instruction ID and "EntrustBatchNo" for the batch number. I keep the null checks, because the column can be missing in the designer or before data is bound. Removing the checks would turn a silent no-op into an exception during early property setting. I need to check that "InsID" and "EntrustBatchNo" really match the columns that exist after the empty List<DetailEntity> is bound and after a refresh from _entrustCacheView. Otherwise the checks will keep hiding the mismatch. The sibling panel gets the same renames, and its and the deal grid's designer FieldName values move to the entity property names such as StockCode, StockName and DealNo.

For tests, a tree panel should show every spot and fixed deal from the cache and pick up new deals as they arrive. I would also like a check that setting IsShowInsNo to false actually hides the InsID column once data is bound.